The payment service interface and its implementation name the request parameter of BarcodePaAsync, QueryAsync and Close `obj`, which says nothing about what is passed. The parameter name should say that it is the request being sent, so signatures and IntelliSense read clearly and match between interface and implementation.

The interface declares BarcodePaAsync(RequestPay obj), QueryAsync(RequestQueryPay obj) and Close(RequestQueryPay obj). The implementing class mirrors that: inside BarcodePaAsync it reads terminal_trace, terminal_time, auth_no, total_fee, operator_id, attach, order_body and Url off `obj` to build the signed dictionary and the endpoint URL. Renaming to `request` in both places keeps the interface and class consistent. Keeping the names in step matters beyond tidiness, because C# callers bind named arguments to whatever names appear on the type they call through.

Nothing about behaviour changes. The same fields go into the same keys, the signature is still computed before key_sign is added, and the URL path is unchanged. The one risk is a caller that passes `obj:` as a named argument, so I need to search for that before renaming. I also need to rename the parameter in the implementing QueryAsync and Close bodies the same way. A compile plus existing payment tests is enough, since the request payload should be byte-identical.